The WebSocket frame handling compares opcodes against bare hex literals such as 0x8, 0x9 and 0xA, even though the class already declares named opcode constants for close, ping, pong, text and binary. The constant for continuation frames also has a vague name that does not say what it stands for. The frame handler should read in protocol terms and use one source for opcode values, so that it is easier to check against the WebSocket spec and cannot drift from the declared constants. Behaviour must not change.

Right now the class declares textMessage, binaryMessage, closeFrame, pingFrame and pongFrame, plus one constant named nextPiece with value 0. The frame dispatch ignores all of them. It tests Opcode against 0x8, 0x9 and 0xA, builds close and pong replies with frame(0x8, ...) and frame(0xA, ...), checks 0x1 and 0x2 for new data messages, and uses a bare 0 for continuation frames. That gives two sources of truth for the same numbers. The name nextPiece also does not match what RFC 6455 calls a continuation frame.

I will rename nextPiece to continuationFrame and swap every literal in the handler for its named constant. The values are the same: closeFrame is 8, pingFrame 9, pongFrame 10, textMessage 1, binaryMessage 2, and continuationFrame 0. So the close echo of at most two status bytes, the ping refusal path, ignoring pongs, rejecting unknown control opcodes, and rejecting a new data frame while a fragmented Message is open all behave exactly as before. I am keeping the threshold test Opcode >= 0x8 as a literal. It marks the control-frame range, not a single opcode, and tying it to closeFrame would suggest a link that does not exist. Before renaming nextPiece, I still need to search the project for other uses of it. It is private, so any uses should all be in this class.

Since the change only renames things, the existing tests should pass unchanged. I want tests that cover the same paths anyway. A close frame should be echoed with only its status code. A ping should get a pong with the same payload. A pong should be ignored, and an unknown control opcode should close the connection. A continuation frame with no open message should be rejected.